The commerce notice text shows the gold cooldown as minutes and seconds, but a cooldown of an hour or more loses its hour part, so players see a misleading interval. The shown time should reflect the full cooldown length.

In NGUIDominionMainCommerce, the cooldown from GetGainTime() becomes a TimeSpan and is formatted as "{0:D2}:{1:D2}" from date_time.Minutes and date_time.Seconds. Minutes is only the minute component, 0 to 59, so a 90-minute cooldown reads "30:00" in the "Get {0} Commerce Gold At Every {1}" notice. I keep the minutes:seconds layout and put the whole-minute count in the first field by casting TotalMinutes to int. Seconds stays the remainder, which stays consistent because the cast truncates. D2 pads but does not cap the width, so "90:00" or "120:00" prints as it should.

The farm panel has the same bug and gets the same fix. The forge notice says "Hours", so it switches to TotalHours and Minutes instead. A test should check that 5400 seconds gives "90:00" and that 59 seconds gives "00:59".